The cache extension methods can only reach Client or the cached rows of an object by first casting it to IDataAccessObject or IDataAccessCacheObject. The casts clutter every query, and a wrong implementation only fails at runtime. The typed interfaces should expose these members directly, with behaviour unchanged.

Today GetForListView on IOrderTemplateServices builds a left join from the cached order-template service rows to the cached user rows, matching RemindedUserId to UserId with DefaultIfEmpty. To get the users table it casts obj to IDataAccessObject to reach Client.Users. The typed interface apparently doesn't carry Client itself, so every extension across the cache layer repeats the same cast. That compiles for any interface but throws InvalidCastException if an implementation lacks the base interface. Instead of adding a helper that hides the cast, I'd rather have the specific interfaces carry the base members, probably by inheriting IDataAccessObject and IDataAccessCacheObject. Then obj.Client and obj.GetCacheDataRows() resolve directly and mismatches surface at compile time.

Those interface declarations still need a look and an update, along with every other extension file using the cast pattern. The query logic here stays identical: the disabled filter, the OrderTemplateID match and the ordering by ServiceName then ServiceDetails. A test should confirm that a service whose reminded user is missing still appears. It should also confirm that disabled rows are included only when bShowDisabled is true.